The managed object layer carries members that nothing uses: ConvertKey holds an old and a new key that no code reads, and ObjectBase offers an explicit cast to UIntPtr besides its Key property. Remove this dead surface so the object model reads honestly and is cheaper to maintain.

ObjectBase exposes its handle through the Key property and also through an explicit UIntPtr conversion that returns UIntPtr.Zero for null. As far as I can find, nothing relies on that conversion. The nested ConvertKey class has a two-key constructor and OldKey/NewKey properties with private setters. I don't see any reader of those properties either. This is part of a wider clean-up: the history addons lose their unused Updated events, and PointLink and DirectionLink lose their target logic. I am keeping ConvertKey as an empty [Serializable] type instead of deleting it, because the type itself may still be referenced or serialized, and that needs a look.

I have two edge cases. First, any caller that writes (UIntPtr)obj, including on a possibly-null object, stops compiling and would have to handle null itself. Second, removing the properties changes ConvertKey's serialized shape, so saved data containing it should be checked. The test is that the solution builds and a document save/load round-trip still succeeds.